In the combine process's CreateTempResultImage, the local variable that holds the combine tool's parameter set is called SharpenFilterParam. The method has nothing to do with sharpening. The name probably dates from copied code, and it misleads anyone who reads or maintains the method, because it suggests sharpen-filter settings are involved. The variable should carry a name that says it holds the combine parameters. Behaviour must stay exactly the same. This is a readability clean-up only.

CreateTempResultImage casts m_ProcessControlCombineSubject.CombineParameterSet.Get() to ImageConversion.CombineTool.ParameterSet and stores it in a local named SharpenFilterParam. It then reads that object in several places. ConstantMode decides whether a missing image2 is acceptable and whether image1 is fed again as InputImage_Post. Operation, AbsoluteValue, Output12Bit, Rescale, ConstantMode and ConstantValue go into m_Combine.SetParameters. Rescale decides whether fixed channel minimum and maximum are set on the output. None of this is sharpening, so the name points a reader the wrong way, and the cause is nothing more than a poor identifier.

I'll rename the local to combineParam. That matches the type it holds and the CombineParameterSet it comes from, and it uses lower camel case, which reads as a local rather than a type or member. I'm leaving the declaration split from the assignment as it is, and I'm not switching to a var-style or inline declaration, so the change stays a pure rename with no new surface. The explicit cast stays as it is too. Fully qualifying it with ImageConversion while the declaration uses plain CombineTool is inconsistent, but tidying that is a separate concern.

Every use of the old name in this method has to change: the null check, the SetParameters arguments, the constant-mode branch and the Rescale check. The variable is local, so nothing outside the method can refer to it, and no other file needs touching. The logic is unchanged. image1 null still returns null, and image2 null still returns null unless constant mode is on. A test, if one is wanted, only needs to confirm that combining two images, constant mode with a single image, and the non-rescale channel range behave as before. A successful build is the main check that no reference was missed.